The level strategy's `GetLevelName` override calls `IL2CPP.TalreZoringToManaged`, and the interop runtime offers no member by that name, so the file does not build. The same bad string-conversion call and stale `VersionSpecific` imports recur across the level classes. The project needs to compile again, with level names still returned as managed strings.

Today `Pool4Strategy.GetLevelName` finds the virtual method on the native object and invokes it through `il2cpp_runtime_invoke`. It rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`, then hands the returned pointer to `IL2CPP.TalreZoringToManaged`. The interop `IL2CPP` class has no such member; the conversion helper it offers is `Il2CppStringToManaged`. The same unclear name shows up in ModularizationUI, Day4Strategy, UltimateFumeStrategy, NightSnow1 and the IZ level class. A related name, `TalreZoructArray`, appears in ShootingGroupBuff where `Il2CppStructArray` is meant. So I am making a consistent rename across these files, not a local fix.

I will call `Il2CppStringToManaged` directly rather than add a local wrapper under the odd name, because a wrapper would only keep the confusion alive. I am also dropping the four `Il2CppInterop.Runtime.Runtime.VersionSpecific.*` usings here. As far as I can tell nothing in this file needs them, though I should confirm that. A test should check that the file compiles and that `GetLevelName` returns the native name as a managed string. I expect a zero pointer comes back as null, but I still need to confirm how the helper handles that.